The test suite repeats the same private helper in several test classes, and once inline in the SMTP sink's constructor. Each copy picks a free loopback port by briefly opening a listener. They are identical, and one carries a different name. There should be a single shared way for tests to get such a port, so the copies cannot drift apart.

Today ServiciosAppTests, PresupuestosTests and SistemaTests each have a private PuertoLibre. OrdenesTrabajoTests has the same body under the name PuertoCerrado, and SumideroSmtp inlines it. The body starts a TcpListener on loopback port 0, reads the port it was given from LocalEndpoint, and stops the listener. That same port is used both for servers the test starts and as a target that nobody answers. The name PuertoCerrado hides that it is the same function. I'll make this one public static method on ProgramaDePrueba, since most tests already work through that class. Its doc comment will cover both uses.

ProgramaDePrueba probably lacks the System.Net using directives, so I'll fully qualify TcpListener, IPAddress and IPEndPoint there. I could then drop those usings from the test files, but other code may still need them, so that needs a look. Every call site, including ConfigurarSmtp's caller and the config in ServiciosAppTests, switches to ProgramaDePrueba.PuertoLibre(). The behaviour is unchanged, including the small race where the port could be taken after Stop. The existing tests are enough to check this.